When a different user signs in, the app still hands out the previous user's cached password, access tokens and "remember" choice. These settings are kept per user, so after switching accounts the values read must belong to the new account.

Today ConfigManager caches Password, AccessToken, AccessTokenSecret and Remember in private fields, and it reads the registry only while a cache is empty. The PrimaryEmail setter stores the new email but leaves those caches alone, so a switched user keeps the old user's values. I will clear all four caches in the PrimaryEmail setter, not in the login form, so that every caller that changes the user is covered. A test should create two user subkeys, set a password for the first user, switch to the second and expect an empty string, then switch back and get the first password again.

Clearing in the setter makes the order of assignments in the login handler matter. That handler sets Remember before PrimaryEmail. The values are probably stored under each user's own subkey. If so, Remember would be written to the previous user, and its cache would then be wiped when the email changes. So I set PrimaryEmail first, and then Remember and the tokens, so that they go to the new user.